Two test files repeat the same block of store-purchase setup: booting the service locator with persistence, game config and store providers, installing the engine, buying an item, running a frame and tearing down. Any change to purchase setup has to be made twice and the copies can drift apart. Both tests should share one purchase routine and stay as short as possible.

Right now ABoughtThemeIsAvailable and OnlyABoughtRemoveAdsTurnsTheAdsOff each run their own copy of the same block inside Run.InData. It sets Billing.Paid, boots ServiceLocator with FilePersistence, GameConfigProvider and StoreProvider, calls UnityEngine.Engine.Install, calls PurchaseItem, runs one Frame, calls Destroy, and resets Billing.Paid to false in a finally. The only differences are the item type, whether the purchase is paid, and whether the success callback is recorded. The remove-ads test records it in a local bought flag. The theme test passes an empty callback.

I am putting this in the shared Run helper as a static Buy(data, type, paid) that returns whether the success callback fired. That one signature covers both tests. The theme test can ignore the result, and the remove-ads test keeps its bought value. Keeping the reset in finally matters, because a throw inside the setup must not leave the paid setting on for later tests. Once the block moves, the Services and GameConfig usings (and System.Collections.Generic in the theme test) become unused in the test files and move to the helper. Both tests should behave exactly as they do now.